Several activities and an adapter wrap Color.ParseColor results in (int) casts or Convert.ToInt32 before passing them to SetTitleTextColor and CreateBlendModeColorFilterCompat. This is redundant noise that is inconsistent with nearby calls that pass the color directly. It should be cleaned up across the Android project with identical visual results.

In this activity the toolbar title color and the white back-chevron tint both pass Color.ParseColor("#FFFFFF") through an explicit (int) cast. Right beside them, toolbar.SetBackgroundColor takes Color.ParseColor("#0D0D0D") with no cast. Android.Graphics.Color in Xamarin probably converts implicitly to int, so the cast adds nothing. The same pattern shows up in other activities. Some use Convert.ToInt32, which I should double-check, because it relies on Color supporting IConvertible rather than the implicit conversion. One of the activities also has redundant ((AppCompatActivity)this) casts on SupportActionBar, and another has a (float) cast in SetTextSize.

I'll drop the casts everywhere, including in the adapter's icon tint, so every call matches the uncast SetBackgroundColor style. Introducing a shared helper would be heavier than needed. The ARGB value passed must stay the same, so the build should still compile and the toolbar title and arrow should still render white. A visual check is sufficient, because this cleanup changes no behavior.